Values saved through Set are written using the current culture. A number such as a decimal saved on a machine with a comma decimal separator then fails to read back through the getter, which parses with invariant culture. Stored values should round-trip regardless of the machine's regional settings.

Right now Set stores value.ToString(), which formats numbers, dates and similar types with the current culture. The getter parses with Convert.ChangeType and CultureInfo.InvariantCulture. On a comma-decimal culture, a decimal like 1.5 is stored as "1,5". Invariant parsing then fails or misreads it, and the existing comment already admits this. There are two ways to fix the mismatch: make the getter parse with current culture, or make the writer use invariant culture. I'm choosing the writer side. That keeps the stored text stable across machines and cultures, so a file saved in one locale loads in another.

For IFormattable values I'll call ToString(null, CultureInfo.InvariantCulture). Anything else falls back to plain ToString. Both the update branch and the Add branch need this. A null value still throws NullReferenceException at the fallback, and the comment should keep saying so. Both comments should be updated. A test should set a decimal and a double under a comma culture like de-DE, read each back, and assert equality.